The form code and the temp-file save path carry redundant casts and an unused local. These clutter the code and set off compiler or analyzer notices. I want them gone with no change in behavior: the borderless window and its painted title should look and act exactly as they do now.

At form setup, the code reads the window style with GetWindowLong, clears WS_BORDER and WS_DLGFRAME, and writes it back, so WndProc and Form1_Paint can supply dragging and the painted frame. The mask casts both NativeConstants values to uint. The paint code casts titleHeight to int when it builds the title image Rectangle. In the save path, the result of Path.GetTempPath() goes into temp and is never read. Dropping these casts and the unused local is a pure cleanup.

Before dropping the casts I need to confirm the types. WS_BORDER and WS_DLGFRAME are probably declared as uint. If they were int, the negated mask could not be combined into the uint WindowStyle, so the build would catch it. titleHeight has to already be int for the cast to be redundant, because Rectangle's constructor takes ints. Nothing should change at runtime: the window still has no caption or frame, the title image is drawn in the same rectangle, and the EMF still saves to the temp file.